Reading a stock extract whose header is written on a single line, with allgemeineAngaben, erfolgreich and antragsnummer but no recipient (empfänger) element, is not covered by any test. The fixture always has the same header, so nothing shows that such a compact header still ends up in the model with its success flag and application number. I want a regression test for exactly this header shape, so that later changes to header reading cannot quietly lose these values.

Today LeseBestand copies the fixture Punkte.xml unchanged into the working directory, hands it to LeseNASMitDateien, and then calls BereiteDieBestandsdateiFürDieAusgabeVor through Rufe. Every test therefore reads the same header, and I cannot test a header variant without touching the fixture. The case I care about is a header with no line breaks between elements and no empfänger, followed straight by the koordinatenangaben. After reading it, the model's BestandAbgabe should report Erfolgreich as true and Antragsnummer as "A-1".

I could add a second fixture file per header variant, but that copies the whole point data for one small difference. Instead I give LeseBestand an optional Kopf string that is put in front of "<koordinatenangaben>" when the file is written. Because the parameter defaults to an empty string, the existing callers get the fixture text as before. One thing to keep in mind is that Replace affects every occurrence, so this relies on the fixture probably containing the opening koordinatenangaben tag only once. I should confirm that in the fixture. I also build the whole header as one concatenated string with no whitespace, because the missing line breaks are the point of the test.

The test feeds in a single CSV line as the other tests do, then calls LeseBestand with the compact header. It reads the private BestandAbgabe field through reflection as an IAX_Bestandsdatenauszug, and asserts Erfolgreich is true and Antragsnummer equals "A-1". No production code changes. If the test fails, the header reader needs a look.